The news service's GetAsync signature has changed, and NewsProvider no longer matches it. Its named arguments and the Modal destination value are out of date. News fetching also throws when the feature-uses lookup succeeds with no value. NewsProvider needs to build against the current service again, request news for every client, and tolerate a missing feature-uses value.

NewsProvider calls _newsService.GetAsync in two places. Both pass NewsDestinationType.Modal. The main fetch also uses the named arguments type, source and usedFeatures, which no longer line up with the service method. The correct names are now destination, utmSource and featureUses, and the destination we want is ClientAll, not Modal. Other enums in the library are being renamed at the same time, so this is part of one API realignment.

In the second call, the modal-only fetch, I pass the three trailing arguments as explicit nulls. The new signature probably no longer makes them optional, and I'd rather be explicit than rely on defaults. NewsType.Modal stays as the news type, so only the destination changes in that call.

There is also a crash. featureUsesResult comes from a conditional whose else branch yields a null FeatureUsesResponse. In that case IsFaulted is false but Value is null, and reading .Uses throws. Using Value?.Uses makes uses null in that case, and the existing ?.Select already handles null.

A test should check two things. First, that the service receives ClientAll along with the account list names and the utm source. Second, that a non-faulted result with a null value still fetches news, with featureUses set to null.